The handler that reverts virtual zone mappings builds its query parameters in a local called `cp`. The name says nothing about what it holds. Give it a descriptive name, matching the rest of the server component, so the `FindCollection` call reads clearly. Behaviour must stay exactly the same.

Right now the handler takes the panel's `ObjectId`, wraps it in an object array named `cp`, and passes that array as the parameter list to `ClientServerConnection.Instance.FindCollection` for `Itv2PanelZoneMapping` with the filter "PanelID = ?". The result is cast to `DataServiceCollection` and used to delete mappings that no longer exist. The trouble is only the name: it is unclear what `cp` stands for, so a reader has to trace it to see that it is the query arguments. Another spot that builds the same kind of array uses `o`, and another uses `v` for a cast sender, and they are being renamed as well. I'm using `arguments` to match the output-link lookup in the controllers, so the convention is the same everywhere.

This is a pure rename inside one method. The array contents, the filter string, the cast and the null and `Any()` checks all stay as they are. I still need to confirm that nothing else in the method refers to `cp` and that no other local in that scope is already called `arguments`. There is no behaviour to test beyond the build succeeding and the existing zone mapping tests still passing.